The reports-and-movements permission check in ReportRegisterEmployees and the sibling report pages compares against a hard-coded GUID string pasted into every page. Typos go unnoticed, and renaming or auditing the function is error-prone. These pages should reference the permission by a shared, named identifier, with access behaviour unchanged.

Today the page-load check in ReportRegisterEmployees and the one in ButtonGenerateReport_Click both call UserFunctions.Contains with the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b180". The same literal sits in the meal allowance, training, birthdays, access movements, salary, contracts, career function, task management and employee movements pages. The only thing tying these checks together is comments saying they share an id. A single mistyped character would quietly lock every user out of one page, and nothing catches it at compile time.

I am pointing every check at one named constant on the existing Oids class, oidFunctionstimetrackPortalReportsMoviments. I am not giving each page its own private constant, because that would still scatter the value. The constant has to hold exactly this GUID, which I still need to confirm in Oids. Each branch keeps its current behaviour: the alert box and return stay the same, and ReportAccessMoviments' generate handler still returns silently. A test should check that a user holding the function gets in on both load and generate, and a user without it does not.